The battle screen's touch controls only cover the directional pad and the four action buttons. There is no way to register a select button or sound on/off toggles, and no way to tell which side the key layout sits on. These controls are needed for the battle UI.

Right now BattleKeyType lists nine keys: Center, four directions, and ButtonA through ButtonD. The BattleKey class keeps a bsSprite array of exactly nine slots. GetKeyStatus indexes that array by the enum's integer value and lazily creates a sprite when a slot is null. Init rebuilds the array with nine slots. Any new key therefore needs both an enum member and an array slot, or GetKeyStatus will index past the end.

I'll append Select, SoundOn and SoundOff to the end of the enum so the existing ordinals stay put. Then I'll grow the array to twelve in both the field initializer and Init; those two sizes have to match. For the layout, the comment suggests code compares BattleKey.KeyType against integers. So I'll add a small static class holding RightKey = 0 and LeftKey = 1 rather than change that property's type. Callers of KeyType still need a look.

A test should confirm that GetKeyStatus works for SoundOff, the last index, both before and after Init.